In the terrain preview dialog, the code that builds the side walls of the 3D mesh uses local variables named tempHeight and tempWidth for what are really the index of the terrain's last row and last column. The names suggest a height value or a scratch width, which makes the wall-building code confusing to read and easy to misuse when someone next touches it. Rename these locals so their names say what they hold. The generated geometry must stay exactly the same: same points, same triangles, same order.

The dialog builds a closed mesh from terrainMap. Besides the top surface, it adds vertical walls around the edges. For the wall along the far row, each iteration over X stores terrainHeight - 1 in a local called tempHeight. It then reads terrainMap at X and X + 1 on that row and pushes four Point3D vertices, using the stored value as the Y coordinate, offset by AverageHeight. The wall along the far column does the same over Y, with terrainWidth - 1 held in tempWidth and used as the X coordinate.

The problem is only naming. "tempHeight" sits right next to currentHeight2, nextHeight2, minHeightValue and AverageHeightValue, which are all elevation values, so a reader would likely take it for a height too. In fact it is a row index, and in the Point3D calls it becomes a Y position, not a Z height. "tempWidth" has the same issue: "temp" says nothing, and "width" suggests a size, not a column index. The comment above the first block already says "the last row index", so the code and its comment disagree about what the variable is.

I am going with lastRow and lastColumn. They match that comment and describe exactly the index each variable holds. I thought about removing the locals and writing terrainHeight - 1 inline, but that expression would then appear in every terrainMap read and every Point3D call, and the named local is easier to follow. Moving the values out of the loops would also work, since they do not change per iteration, but that reorganises more code than a readability fix needs. I will keep each declaration where it is.

Nothing changes in behaviour. The values, the vertex order, and the index arithmetic based on pointsCount all stay the same. Since the new locals are declared in the same scopes as the old ones, I need to check that lastRow and lastColumn do not clash with any other local or field visible in those blocks. currentHeight2 and nextHeight2 already appear in both blocks, so each block probably has its own scope, and I will check the surrounding file for any existing names that might collide. I should also search the rest of the method for other uses of tempHeight or tempWidth so that none are missed or left half-renamed.

If a mesh test exists, it should build the model from a small non-square terrainMap. It should then check that the point list and triangleIndices are identical before and after the rename, especially the wall vertices at Y = terrainHeight - 1 and X = terrainWidth - 1. That confirms the rename did not swap a row and a column.